Two helpers in Module1 have the opaque names asu and agi. One frees a native string held by a marshaling holder. The other is the ordinal string less-than that string-keyed maps sort by. Call sites can't be understood without opening Module1, so both need names that say what they do.

Module1.asu takes an sbyte pointer and hands it to Marshal.FreeHGlobal. Its doc comment says the string comes from the global heap, as MarshaledStringHolder's do, and that a null pointer is left alone. Module1.agi returns string.CompareOrdinal(left, right) < 0, and StringKeyedMap's default comparator and StringMap's _Find, _Insert and _Lbound all order keys with it. Because the names are meaningless, conditions like !agi(_Keyval, next.first) have to be decoded by looking the helper up. I'm renaming them to FreeNativeString and StringLess, which match their doc comments.

This is a pure rename. The bodies, the MarshalAs U1 return attribute and the unsafe modifier stay as they are, so behaviour can't change. Every caller has to move with it: the two calls in msclr's FreeNativeString and dispose paths, the BinaryDelegate in StringKeyedMap's constructor, the three StringMap methods, and the StringMap doc comment that names agi. I'll search the whole project for any other references. The existing map ordering and lookup tests should still pass unchanged.